The samples test suite on Mono has two problems. The offline interest-app test creates a second AppDomain so it can load the form while offline, then unloads that domain in a Finally block. The domain has created Windows Forms controls, and unloading it brings Mono down, which takes the whole test run with it. Separately, the registry/clipboard console test opens a registry key to set InstallDir and never disposes the handle. Both tests should run cleanly and leave nothing open behind them.

InterestAppAfterLoadTellsWhenServerIsUnreachable first loads the form online in the current domain. It then creates an "offline" AppDomain with the current setup information, gets an OfflineInterestApp proxy through CreateInstanceAndUnwrap, calls LoadForm(False) on it, and calls AppDomain.Unload in the Finally. That unload is the failure: the domain built Windows Forms controls, and tearing it down takes Mono down with it. Wrapping the unload in a catch would not help, because the process itself dies rather than throwing something we could handle. So I'll drop the Try/Finally and let the domain live for the rest of the run. The cost is a small amount of memory per run. I'll add a comment so nobody puts the unload back.

The assertions stay the same: the online result starts with "True|", and the offline probe returns exactly "False|No internet access. Please input value manually.", with the double space. The test has to pin that exact text.

In ConsoleSampleReadsRegistryAndClipboard, the call Registry.LocalMachine.CreateSubKey(vs71).SetValue(...) leaks the RegistryKey. Mono's registry is probably file-backed, so the value may not be flushed before the sample process reads it. Wrapping the key in Using closes it before RunSample starts. The existing Finally cleanup and the expectation "Visual Studio 2003 is installed in /opt/vs71/|1" stay as they are.